The shop message box values in GameEnum.Shop are being renamed and consolidated. Several item values in GameEnum.Item are being folded into Material as well. Because of this, the extend-capacity buttons in the shop screen refer to names that no longer fit the new scheme. They should open the same weapon, materia and bike capacity-extension dialogs under the updated names so the project stays consistent and compiles.

In UI_Shop, each extend handler (weapon, materia, bike) logs the click and opens ShopMessageBox with GameEnum.Shop.ExtendWeaponBox, ExtendMateriaBox or ExtendBikeBox. It then acts only when the user picks Ok. The enum is being reshaped across the codebase. UI_CustomBox is moving to ExtendWeapon, ExtendMateria and ExtendBike. Other callers are moving from Recovery_Supporter to RecoverSupport and from Crystal to RecoverStamina. So these three call sites have to follow the new names or they won't build.

This is a rename at the call site only. The callbacks, the Ok check and the logging stay as they are. I don't want to add aliases that keep the old "Box" names, because two names for one dialog would invite drift. One thing still needs a look: whether ShopMessageBox maps each new value to the same text and price as the old one. A test or manual check should confirm that each button still opens the matching extension dialog and that only Ok triggers the follow-up.